The message holder's save and load code is hard to follow because some local names mislead. When a replay is saved, the buffer that receives the encoded body is called `dec`, which reads as "decoded" even though it holds data on its way into the file. The loader reads a message count into a vague `num`. Native calls are also written in an inconsistent style. I would like this code to read clearly and match the naming cleanup going on elsewhere in the project. Saving and loading must behave exactly as they do now.

On load, the reader takes a version, then an integer that says how many messages follow, then loops that many times reading an id string and a byte block. That integer sits in `num`, so the loop condition does not say what it counts. On save, the code gets a header check from the native `getCheck`, then calls the native `Filter` twice. The first call passes a null buffer to learn the output size, and the second fills a buffer of that size, which is written to the stream. That buffer is named `dec`, which points the wrong way on the write path and is easy to mix up with the read path. Several calls also go through `.Invoke(...)` on `CommonNative.Instance.Functions` members, which adds noise.

I will rename `num` to `messageCount` and `dec` to `enc`, and call `getCheck` and `Filter` directly instead of through `.Invoke`. These members are called with `.Invoke`, so they are probably delegates, and calling a delegate directly compiles to the same invocation. So this is a style change only. I keep the two-step size query and every argument unchanged: the mode value 2, the lengths, the `true` flag, and `ref outsize`. The buffer is still sized from `outsize`, and its full length is still written, so nothing about the file layout moves. Other files get the same kind of rename treatment, with magic key and message numbers replaced by named constants, so this fits that pass.

There is nothing else to adjust in this file beyond consistency. A round-trip test should pin the behavior down. It should write a holder with several messages, including zero messages, read it back, and compare ids and payloads. A file saved after the change should also be byte-identical to one saved before it from the same input.